The buddy list page in VDir.Buddy fails to build against the current WB.Library.Web, which now defines only Continue, Complete and Error in PageTemplateState. The page needs to use those values again so it compiles and keeps rendering the buddy table.

The page drives its template through dnf.Process(). It switches on PageTemplateState.Process, where it reads dnf.LoopIndex, fills rows while dnf.ContinueCount is less than buddies.Length, closes the table with EndTable and returns 1. It also switches on PageTemplateState.Finished, where it returns 0. The enum now has only Continue, Complete and Error, so neither old name resolves. Other pages such as Users, List and Find are being moved to the same three values. I map Process to Continue and Finished to Complete, and the loop logic and the return values stay exactly as they are.

I am not adding an Error branch, because the page does not handle that state. I'll check the method's fall-through return so an error outcome still ends the loop. I'm also dropping the unused usings for Functionality, Localize, Network and Database. I should confirm nothing in the file relies on them, since those namespaces may no longer exist. A test should render a buddy list and check that every row appears and that processing stops once Complete is returned.